The Verifone Nordic plug-in does not compile. Inside its namespace, the using directives for the Verifone VIM SDK pick up the plug-in's own `Verifone` namespace segment instead of the SDK. The plug-in needs to build against the real SDK so the host can load it and run payments.

This file puts its using directives inside `namespace MelveDex.Engine.Plugin.Verifone.Nordic`. C# resolves a using directive there by walking outward through the enclosing namespaces first. So `Verifone.Vim.Api` binds to `MelveDex.Engine.Plugin.Verifone`, which has no `Vim` member, and every SDK type such as `IVimApi` or the parameter and result types fails to resolve. The listener files place their usings above the namespace declaration, so they resolve from the global namespace and probably do not need changing.

I will prefix the six SDK usings with `global::`. Moving them out of the namespace would also work, but this file keeps all its usings inside the namespace, so qualifying them changes the least. Renaming the plug-in namespace would touch every file that declares it. The `MelveDex.Engine.Domain` usings are not affected. Any fully qualified `Verifone.` references in the class body still need a look. The real test is a clean build, then loading the assembly through the console harness and running login and purchase.